The static helper class that draws a plan's pieces onto the drawing is named SetMade_Frames. The underscore breaks the naming style used by the surrounding types such as SheetSet and SiteCutRules. It should get a conventional PascalCase name, with every caller updated so the drawing and save behaviour stays exactly the same.

SetMade_Frames is an internal static class that exposes Follow overloads. In this file, the "Draw the Pieces on the Drawing" action calls Follow with a copy of _saved, true, and an error callback that routes window changes through the Dispatcher. The save path calls it only when drew is true, passing a copy of _edit, _drawAtSave, and a callback that returns when err is null. Another file calls the single-argument Follow(kp) after SaveKeyPlan. The underscore in the name is just inconsistent with the other type names, so I'm renaming the class to SetMadeFrames. I'm not adding an alias or a wrapper, because both would leave the odd name behind.

The change is purely a rename. The class declaration and all three call sites change together, and the arguments, callbacks and DrawingLock check stay as they are. The class is internal, but I still need to search the project for any reflection, string references or other callers. A build that compiles, plus the existing draw and save behaviour still working, is what should confirm it.